The line-breaking code in the layout engine has several word-fitting loops that copy the running line width into a throwaway local (`temp222`, `tmpNewWidth`, `temp`) and then keep the tentative width in a variable called `newWidth2`. These names say nothing about their purpose. They sit right next to `newWidth` and are easy to confuse with it, which makes the wrapping logic hard to read and review. I want these spots tidied so the tentative width has a clear, meaningful name and the pointless copies are gone. Wrapping behaviour must stay exactly the same.

In each word-fitting loop the code follows the same pattern. It copies `newWidth` into a temporary and measures the next word with `LayoutInfo.MeasureText`. The temporary plus the measured width goes into `newWidth2`. That value is checked against `m_availableWidth`, and when the word is the last one (`end == length` or `endIdx == length`) `m_wordTailWidth` is added before the check. If the word fits, `newWidth` takes the new total. If it does not, and nothing is on the line yet, a loop steps `m_crtIdx` back and re-measures the substring into `newWidth2`. It stops when the width fits or `m_crtIdx` reaches `limit`. The result is then copied into `newWidth`. The same thing appears three times: once with a `StringBuilder` result, once with a string `crtStr`, and once more in a final block that always appends.

The underlying problem is naming. `temp222`, `tmpNewWidth` and `temp` hold exactly `newWidth`. Nothing assigns to `newWidth` between the copy and its use, so the copy adds nothing. `newWidth2` really means "the width this line would have if I take this piece", and inside the shrink loop it means "the width of the truncated fragment". I plan to rename it `candidateWidth` everywhere and to read `newWidth` directly instead of going through a copy. I prefer one consistent name across all three blocks over a different name per block. The blocks are near copies, so a shared name makes the shared structure obvious.

I also considered pulling the repeated measure-and-compare into a helper method. I am not doing that now. The branches differ in how they build the result (`res`/`newStrBuilder` versus `crtStr`/`wordBuilder`). They also differ in whether they `continue` or `break`. In the final block the fit check is not present at all. A helper would need several out parameters or a small state object, and that goes beyond a readability fix. Keeping the work to a rename plus removing the redundant locals keeps it easy to check that behaviour does not change.

Then there are edge cases to watch. Each `candidateWidth` is declared inside its own block, so the same name in the three places must not collide. I still need to confirm each declaration stays in its own scope, and that no `newWidth2` or `temp` in an enclosing scope gets shadowed or left dangling. The shrink loop's guard must still compare the reassigned `candidateWidth`, not the first measurement, or the loop would misbehave. After the loop, `newWidth` must be set to the fragment width, as it is today. I am leaving the conditions alone: `<=` in the fit checks, `>` in the loop guard, and the `m_firstOnLine ? idx + 1 : idx` limit, along with its `startIdx` counterpart.

Nothing outside these methods should need to change. The renamed variables are all locals, and none of the fields (`m_availableWidth`, `m_wordTailWidth`, `m_crtIdx`, `m_firstOnLine`) are touched. I will still build and search for any leftover `newWidth2` to make sure every use was renamed.

For tests, I want to pin down current wrapping output so the refactor can be seen to be neutral. That means lines where words fit exactly at `m_availableWidth`, and a last word that fits alone but not with `m_wordTailWidth`. It also means a single word wider than the available width, which forces the character-level shrink loop, both when `m_firstOnLine` is true and when it is false. The tests should check both the text placed on each line and the reported width.